Once any load has finished, subscribers to the persistence manager's CloudLoadTimeout event stop hearing about timeouts, so a later cloud load that times out goes unreported. Outside listeners must keep their subscriptions across loads, and a repeat cloud load must still report its timeout.

Right now, when a load finishes or a cloud conflict is detected, the persistence manager sets CloudLoadTimeout to null. That drops every subscriber, including ones added from outside the manager. So after an ordinary local StartLoad(false), a UI or test listening for timeouts silently loses its hook. I'll stop clearing the event in both handlers rather than re-subscribing per load, since the subscribers belong to callers, not to the manager. Nearby problems come up in the same pass. LoadState stays Loading after the loaded-but-deciding states, so FireFinishCloudLoadEvent should set it back to Idle. CloudSavedGame also survives between loads, so StartLoad should clear it. The load mechanics should call LoadFinished when the cloud load throws, as the local load does. The local loader's file reads probably belong inside its try as well.

The test pins the exact scenario. It boots, records the manager's events, and runs a local load to completion. Then it clears the log, sets CloudLoadTimeoutLength to 0 and starts a cloud load. It checks that the first three recorded events are StartCloudLoad, FinishCloudLoad and CloudLoadTimeout, in that order.